Several method names and a parameter in the game code are misspelled. Examples are the pause handler's "puase", AnalyticsManager.OnPuase, PuBlockToWait, ResetWaitPoision, SetLangueage, CallBackChangeStarCound, GetTotalWitdh and SetSelectAchievemntData. These names are hard to search for and easy to copy wrongly. They should be spelled correctly throughout, and the game should behave exactly as it does now.

In GameManager, OnApplicationPause takes a parameter named puase. It forwards that value to AnalyticsManager.OnPuase and stage.PauseGame. On resume it saves PlayerPrefs and calls blockmanager.ApplicationFocus. The failed-placement path calls hexamanager.PuBlockToWait and blockmanager.ResetWaitPoision. The same kinds of typos appear in the popups, SceneTitle and SceneAchievementList. No logic is wrong here. The only issue is names.

I am renaming each method where it is declared and updating every caller in the same change. Keeping the old names as forwarding aliases would leave the misspellings searchable and in use, so I am not doing that. The two ResetWaitPoision overloads in GameBlockManager must both be renamed, or the public int overload would stop resolving to the private GameBlock one. Listener registration needs care. AddListener and RemoveListener must name the same renamed method, or a listener will not be removed when the popup closes. OnApplicationPause itself must keep its exact name, because Unity finds it by name. I still need to search for string-based references, such as Invoke calls or inspector-wired events, that might use the old names. The best check is that the project compiles and that pause/resume and failed block placement behave as before.